The headset upgrade check in IsUpgrade is hard to read. Its loop counter is called num, its connect result is called flag, and the SPP service id is written as the bare decimal 4353. Make the intent obvious at a glance, with behaviour staying exactly the same.

IsUpgrade polls up to 10 times with a 500 ms sleep each time. It asks GetHeadsetSppStaus for service 4353 and breaks out on success. Otherwise it bumps the counter and asks ConnectHeadsetSsp to reconnect. After the loop it probes OTAUpgradeConnect, disconnects if that succeeded, and returns the inverted result. The names num and flag say nothing, and 4353 only makes sense once you notice it is 0x1101. That is probably the standard Bluetooth Serial Port UUID. I will write it as hex so it matches the dongle code, which is also moving 4353 and 65264 to 0x1101 and 0xFEF0.

This is a pure rename and reformat. I will call the counter attempt and the probe result connected, and leave the loop bound, the sleep, the inverted return and the early break as they are. I could pull out a named constant, but the hex literal already matches the sibling file, so I won't add a new symbol. There is nothing new to test beyond confirming the polling count and the return value are unchanged.